Several local variables in the Crucible UI code have names that hide what they hold. In the wheel-registration helper the component is just `w`. In the player-panel layout code, the two converted panel corners are called `left` and `right`, although they are the bottom-left and top-right corners and are read for their x and y. The virtual list's root object is `object_`. I want these renamed to say what they hold, with no change in behaviour, so the margin math is easier to check.

In `KitWheel.Add`, the component is fetched or added as `w`, then its `step` is set and it is returned. In the layout code, `corners[0]` and `corners[2]` are scaled about `center` by `1 / renderedScale`, and `ToRoot` maps each into root space. The results are named `left` and `right`. `LeftMargin` then takes `left.x`, and `TopMargin` takes `root.rect.height - right.y`. Nearby comments already say the top margin comes from the top-right corner. The name `right` does not say that, so a reader has to know the corner order to see why a "right" point gives a top margin. Naming them `bottomLeft` and `topRight` makes the margin lines read as plainly correct. I am choosing the corner names over names like `minCorner` and `maxCorner` because the comment already speaks of corners. `w` becomes `wheel`. In the virtual list, `object_` becomes `rootObject`, which sits well next to `root`, the RectTransform taken from it.

This is a rename only. Each new name has to replace every use of the old one in its scope, and no other logic changes. The expressions, the 0.01 floor and the registry calls all stay as they are. Each variable is local, so nothing outside its method depends on these names. Existing layout tests should give identical margins for the same inputs, and repeated calls to `KitWheel.Add` on one object should still replace the step on that single component.